Many SYMbol response classes carry a ReturnCode, but callers have no common type for reading it. PersistentRegistrationList and similar responses need handling through one shared contract. Then generic code can check the return code of any such reply without type-specific casts.

PersistentRegistrationList holds a private returnCode field of type ReturnCode next to its PersistentRegistration array. Its only contracts are XDRType, SYMbolAPIConstants, Serializable and ISerializable, and none of these say anything about a return code. So code that wants the status of an arbitrary reply has to know the concrete class. Many sibling responses, such as ChannelDiagResultsReturned, ParityScanResponse and ExportDependenciesReturned, are in the same position, and all of them are being moved onto ReturnCodeType together.

The fix is to declare ReturnCodeType on the class rather than add per-class special cases or reflection. I still need to check which members ReturnCodeType requires. The existing returnCode accessors probably already match, and any gap means adding a member. The IKVM Implements attribute lists only XDRType and SYMbolAPIConstants. Whether ReturnCodeType belongs there needs a look against the sibling classes. A test should cast a decoded PersistentRegistrationList to ReturnCodeType and confirm it gives the same return code as the concrete accessor.